In LogProductsToScan, the two string builders that gather product names for the log are called stringBuilder and stringBuilder2. Nothing in the names says which one holds Alvovio products and which holds third-party ones, so readers have to trace the ternary to find out. The method should read clearly, and the logged output must stay exactly as it is.

LogProductsToScan loops over the products. For each one it picks a builder by checking whether SdProduct.ProductType equals ProductType.ThirdParty. Third-party products go into stringBuilder2 and everything else goes into stringBuilder. Each entry is the short name plus the title in parentheses, joined with ", " by AppendDelimited. Then it writes two lines to LogFile.Current, one prefixed "Collecting Alvovio products: " and one prefixed "Collecting Third Party products: ". The only trouble is the generic names, which make the ternary branch and the two Write calls easy to mix up.

I'll rename the locals to alvovioProducts and thirdPartyProducts, matching the text of the log lines they feed. I'll update the ternary and both Write calls to use the new names. I'm leaving the structure alone: splitting the work into two filtered passes or pulling out a helper would change more than the readability fix needs. Because these are locals, nothing outside the method refers to them. Behaviour does not change, so the check that matters is that each log line still holds the same product set as before, with third-party products on the second line.